The doc comment on the `Trade` test helper describes character setup (Wood x20, Coins x300; Bronze x5, Coins x40) that `Trade` does not do. It also skips what the trade offers. Fix the comments so each helper describes its own job and readers of the trade tests are not misled.

The summary on `Trade` presents the starting inventories: the host with Wood x20 and Coins x300, and Bob with Bronze x5 and Coins x40. That setup belongs to `Bob`, which builds Bob's character and `TradeModule.Client`, and `Bob` has no doc comment at all. So `Trade`'s comment describes state it probably doesn't create. It also leaves out what `Trade` actually does: the host invites Bob, and each side puts items in the window. I'll rewrite it to say the host offers its Wood and 100 coins and Bob his Bronze and 10 coins, before both lock and accept. I'll keep the existing note about Bob's side answering as his client would, or through `bobAtPrepare`.

The inventory numbers then move to a new summary on `Bob`, which gives Bob's character Bronze x5 and Coins x40 and the host Wood x20 and Coins x300. This only touches comments, so no behaviour or tests change. I still want to confirm the 100 and 10 coin amounts against the offer calls in `Trade`'s body before I write them down.